In the IXTATIX.BusinessObject code, many local variables and parameters carry placeholder names such as dr1, dr2, dr3, dt2 and value1 through value5. These names say nothing about what the values hold, so the row-building and import loops are hard to read and review. In the method that builds one output row per source element, the new row is called dt2. That name suggests a DataTable, although it is a DataRow. I want these names replaced by meaningful ones across the business-object layer. Behaviour must stay exactly the same. The aim is that future fixes to this settlement and import logic are easier and less error-prone.

In this method, each source element produces one row for newTable. The row is called dt2 and gets about twenty columns: sourceno, typename, prefix, typecode, code, spec, billdate, unitamount, deptname, cmcode, price, supplier, taxamount, billtype, billno, remark, rate, amount, number, projectname, cmname and originalamount. Then it is added with newTable.Rows.Add. The dt prefix reads as a DataTable, and the 2 suffix points to an earlier variable that does not exist in the scope I am working in. Both mislead the reader. I will rename it to newRow. That name matches what the sibling import code already uses when it builds rows for dsNew, so the naming stays consistent across the layer.

This is a rename only. Every assignment keeps the same column name and the same value expression. The rounding stays Math.Round with 2 digits and MidpointRounding.AwayFromZero on unitamount, taxamount and amount. cmname and originalamount are still stored as strings. The lookup of projectName from contractData.Tables[0].Rows[0] is not touched, so it still throws when the contract query returns no row, as its comment says. Fixing that is out of scope here. newRow is local to the loop body, so before renaming I need to confirm that no other variable named newRow is already in scope in this method.

The same cleanup goes into the sibling files. There, dr1 and dr2 become issuedRow and importedRow in the duplicate-invoice check, dr2 and dr3 become row in the import loops, and the valueN parameters of the Call* wrappers and SelCmdyCmcode take the names used by the methods they forward to. Those wrappers are internal, so only their parameter names change and no callers need to be updated. There is no logic to pin down with a new test. Existing tests that build the settlement table should pass unchanged. If coverage exists, a test comparing every column value of one generated row before and after the rename would confirm nothing shifted.